The launcher's window hook and its query to the game use bare numbers: 273 for the message, 100 and 101 for the start and stop control ids, and 100 again for the query. The class already has named values for these, and even the doc comment refers to them, yet the code ignores them. That makes the protocol hard to read, and the names and numbers can silently drift apart. The same values should be written one way throughout. The message handling and the query sent to the game must not change.

WndProc returns IntPtr.Zero for every message except 273. For that message it masks wParam down to its low 16 bits and switches on 100 and 101, logging "you can start p2p" or "stop p2p" and checking updater.IsDownloading(). The summary comment already calls these MESSAGE_CODE, START_CONTROL_ID and STOP_CONTROL_ID, and an inline comment has to explain that 100 is the start id and 101 the stop id. The sending side builds the query from new IntPtr(100) and posts it with 273. The parameter is named wParamOrig, which is unclear.

I'll switch on the named constants, compare msg against MESSAGE_CODE, and post with MESSAGE_CODE and a query id constant. That makes the explanatory comment redundant, so I'll trim it. I'll rename the parameter to wParam. I'll also rewrite the double negation !(hWndGame == IntPtr.Zero) as a plain != check. I'm keeping a separate query constant instead of reusing START_CONTROL_ID, even though both carry 100 today. Sending a query is a different meaning from receiving "start", and sharing one name would tie the two together by accident. Case labels in a switch must be compile-time constants, so I need to check that START_CONTROL_ID and STOP_CONTROL_ID are const, not static readonly. I also need to check that the query constant exists in the class with the value 100.

Behaviour must stay identical. A test should confirm that a 273 message with wParam low word 100 or 101 still reaches the matching branch, including when the high word is set. It should also confirm that other messages still return zero without setting handled, and that the posted query still carries 273, 100 and the launcher handle or zero.